The session-key names that the data-access models use to read the current user and session from the session store are now defined under ErpWeb.Services.Models. The query builders in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext), and in many sibling model classes, still point at the old ErpWeb.Services.MyCode location, so the project no longer builds. Every one of these builders needs to resolve the user entry ID and session ID from the current location, and the SQL it produces should stay as it is today.

Each static builder in this class returns an "exec" string for SysDataSP. The string starts with the current user's entry ID and the quoted session ID, both read through Utils.GetSessionValue with a default of "0". After those come the search value wrapped by Utils.valNull and then either paging arguments or a direction keyword ('first', 'last', 'previous', 'next') with an id. The two session reads name their keys as ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID.

The cause is simple. The Sessions type that owns those keys now lives in ErpWeb.Services.Models, probably moved there when session handling was reorganised, so the MyCode-qualified names no longer resolve. Utils itself has not moved: sibling files still call ErpWeb.Services.MyCode.Utils.GetSessionValue explicitly, and this file calls Utils unqualified, probably through an existing using. Only the Sessions part of each reference needs to change.

I could drop the qualification completely. This class already sits in namespace ErpWeb.Services.Models, so a bare Sessions would resolve to the right type. I'm keeping the fully qualified ErpWeb.Services.Models.Sessions form anyway. It matches how every other model file writes these references, so the same mechanical edit works across all of them. It also leaves no room for doubt about which type is meant if some other file ever imports a namespace that has its own Sessions. Adding a type alias or forwarding members back in MyCode would also work, but that keeps a stale location alive and hides the move.

The edit has to leave behaviour alone. The default arguments ("0" here; other files use "-1" or none) stay exactly as they are. So do the quoting around the session ID and the order of the arguments, because the stored procedures depend on positional or named parameters. One thing I need to confirm is that UserEntryID and SessionID on the Models type hold the same key values as before. If the key strings changed during the move, GetSessionValue would quietly fall back to its default. Every query would then run as user "0", with no compile error to warn anyone.

The same replacement is needed in every file that refers to ErpWeb.Services.MyCode.Sessions. That includes the Search() builders in the sibling models that pass the IDs as named parameters such as @xSysUserEntryID, @UserName, @GuidID, @un and @UserEntryID, and the one that builds a SELECT. It also covers files not open right now, probably controllers or views that write these session values at login. I'll search the whole solution for the old qualified name so nothing is left behind. The Utils references stay under MyCode.

For testing, the useful check is on the generated strings. With a session that holds known user entry and session IDs, ALL should produce the expected exec text with those IDs in the first two positions, followed by the search, page number and page size. The row navigation builders should do the same, followed by the correct direction keyword and id. With an empty session, the same calls should show "0" in both places. Running these against the builders before and after the move should give identical output, which shows the change only affects name resolution.